The geoprocessing tools, including the outside centre lines tool, identify themselves to their parameters, stored values and usage statistics through a separate `ToolName` member. The tool's general `Name` exists alongside it, so every tool carries two identifiers that can drift apart. Every tool should use that one `Name` everywhere: when building parameters, when updating the output feature class, and when storing values and preparing inputs before a run. The goal is that remembered parameter values and statistics always attach to the same key that identifies the tool elsewhere.

In this tool, `ToolName` is the key everywhere a tool identity is needed. The input features parameter from `StandardParameters.CreateInputFeaturesParameter`, the output feature class parameter, and both `LinearUnitParameter` cutoff distances (min and max) all receive it. The output update handler passes it to `StandardParameters.UpdateOutputFeatureClass`. Inside the `QueuedTask.Run` block before execution, `StoreValue` and `Prepare` on the input list and `StoreValue` on the output parameter also take `ToolName`. The other tools follow the same pattern: CalculatePolygonWidth, BuildThiessenPolygons and ConvertPolygonsToCenterLines all thread `ToolName` into their parameter constructors and statistics calls, and ConvertPolygonsToCenterLines also into its update helper. So the duplication is structural, not local to one file.

I want every call site to use `Name` instead. I could keep `ToolName` as a thin alias that forwards to `Name`. That would shrink the edit, but it keeps two spellings alive, and new tools would keep picking either one. Replacing every use is mechanical and leaves one obvious choice. Because the string is only passed through, the behaviour of each call is unchanged apart from which member supplies the key. What I still need to check is whether `Name` and `ToolName` currently return the same text for every tool. Wherever they differ, values stored under the old key probably won't be found after the switch, and statistics would begin under a new key. That is acceptable only if I know about it. I also have to look at the base class and any remaining tools so that no reference to `ToolName` is left behind.

A test should pin down that the parameters this tool builds are scoped to the tool's `Name`. Values stored before a run should be retrievable under that same key. For the tools that record statistics, such as the width-field and input-id-field properties, the properties should be recorded under `Name` as well.